The DAQ accessory definitions, including the NISC2075_474 entry, no longer build against the current accessory helper and model builder APIs. Their calls still use argument names and an import that those APIs probably no longer accept. They need to compile again without any change in what they produce. Each accessory should still be created with the same kind, label, hardware name and null identifier, and should still store the same reset, self-test and self-calibration values.

Today this entry gets an IAccessoryHighLevelHelper and calls CreateRoot with named arguments kind, label, hardwareName and hardwareIdentifier. It then calls builder.SetValue three times with named owner, symbol and value arguments. The file also imports NationalInstruments.SystemDesigner.SystemModel. The calls are bound by parameter name, so any rename in the helper signatures breaks them. The last CreateRoot parameter now appears to be called identifier. The SystemDesigner.SystemModel import probably no longer resolves or is no longer needed, since the remaining imports should cover the types used. I still need to confirm that before dropping it.

I pass kind, label and hardware name by position, and I pass the null as identifier: null. That keeps a bare null readable, and it avoids an overload mix-up if one exists. The SetValue calls become fully positional, so they no longer depend on parameter names. Renaming every named argument to the new names would also work, but it keeps the same fragility. The same fix has to go to every sibling accessory file: BNC-2121, BNC-2110, BNC-2111, TB-2705, TBX-68 and the rest. All of them share this pattern. A test should check that the created root still has hardware name "NISC2075_474", reset and self-test modes of 0, and self-calibration false.